The author link dialog no longer compiles against the current data contracts. The auteur list data no longer carries its entity reference under an intermediate libelle wrapper. Selecting a linked author from the picker and checking that it differs from the current author both need to read the reference where the contract now exposes it, so that linking authors keeps working.

In the author link view model, two places reach into the picked author through `EntiteReferenceLibelle.EntiteReference`. One is where an existing Welnolia author is chosen: it fills `EntiteReferenceAuteurLie` and `Model.IdAuteurLie`. The other is the validation that refuses linking an author to itself by comparing against `m_IdAuteur`. The list data contract now exposes `EntiteReference` directly on the line item. Other code already reads `item.Content.EntiteReference.Id`, for example the batch category switch. So these accesses break, and the fix is to read `auteur.EntiteReference` and `.Id` straight off the item. I also add a using for `DataContracts.Data.Auteur`, where the list data types probably live now.

I prefer this over keeping some adapter around the old wrapper shape. The rest of the project is being aligned to the new contracts, as the picker, constants and enum renames nearby show, so a shim would just diverge. The behaviour should stay the same: the same id is stored and the same self-link check runs. The null-selection branch ("Sélectionnez un auteur") is untouched. The `.First()` on the checked items is still guarded by it. A test should check two things. Picking an author sets `IdAuteurLie` to that author's reference id. Picking the author itself yields the "Sélectionnez un autre auteur que lui même" error.